A BOM currently has no way to reach the productions linked to it or the materials it is made of. Callers that start from a BOM have to query those separately. The BOM needs navigable collections of both, kept consistent with the other database-first entities in the model.

Bom already exposes several virtual ObservableCollection navigations: BomAlternativeCycles, BomAlternativeSheet and Versions. Each is initialized in the constructor, so it is never null on a fresh instance. The new BomMaterial entity carries a BomId and a Bom navigation. Nothing on Bom points back at it, though. Linked productions are probably in the same position. I'll add LinkedProductions and BomMaterials as collections that follow the existing pattern exactly: virtual, so lazy loading and proxies work the same way as for the other navigations, and created in the constructor.

A plain foreign-key query would also work, but that breaks with how the rest of the entity is modeled. BomMaterial also has a ParentBomMaterialId, so BomMaterials will include nested materials and not only top-level ones. Callers that want the top-level list must filter on a null parent. The LinkedProduction type and its mapping back to Bom still need checking. A test should confirm that both collections are non-null and empty on a new Bom, and that loading a BOM fills them.